Repeated attempts to connect to the game through the proxy leak sockets. When connecting fails, or when the proxy disconnects, the client connection stays open. A later disconnect after the user has already disconnected also tries to tear down again. Connections should always be released so that reconnecting stays reliable.

In ProxyConnection, the connect path catches any exception, releases proxyLock and rethrows, but it never closes this._client, so a half-opened client socket outlives the failure. DisconnectFromProxy bails out only when _proxyConnected is false. It ignores _userDisconnect, so a disconnect the user already triggered probably runs the teardown a second time. Its try block catches IOException and just logs it, and the client is never closed on any path. I will close _client in the connect catch, guarded by a null check because the failure may come before the client exists. In DisconnectFromProxy I will close it in a finally, so it happens whether or not the IOException fires, and I will make the early return also cover _userDisconnect.

A finally is better than a close call at the end of the try, because the exception path is exactly the one that leaks. One risk is that the finally calls Close on _client without a null check. I'm relying on _client having been set whenever _proxyConnected is true, and that probably needs a check. The ragClient side needs the same treatment: close the accepted NamedPipeSocket if the handshake fails, and lock the bank while clearing it. A test should make a connect fail and confirm the client socket is closed. It should call disconnect twice, or after a user disconnect, and confirm the second call only sleeps, logs "ProxyConnection already disconnected." and does nothing else.